The quad-wrap tracer has several small robustness faults on irregular meshes. A connector is looked up before the end vertex's valence is checked. Side matching carries on even when synchronising the two sides by distance fails. The cleanup that merges faces across coplanar edges removes the wrong edge and keeps iterating after the mesh has changed. A comment also misdescribes which sliver edge gets removed. Tracing should bail out cleanly in these cases and not corrupt the mesh.

In the branch-extension code I re-read the last edge and call GetCCWConnector on it before checking that its EndVertex has valence 4. When the valence is wrong we return false anyway, so the lookup is wasted work and may run on a vertex where it probably makes no sense. I'll move the lookup below the valence check. Separately, the side-matching code drops the last edge of the larger side and then calls SyncronizeByDistance, but it ignores the returned IwStatus and goes on to build faces from sides that may be unsynchronised. If the status is anything other than Success I'll just return, which matches how the surrounding code gives up quietly.

In the coplanar cleanup loop, the condition tests testEdge, including its Radial's PolyFace, but then calls RemoveEdgeBetweenCoplanarFaces on testEdge.CWPolyEdge, a different edge from the one that passed the test. I'll pass testEdge itself. Removing an edge changes the topology the loop is walking, so I'll break straight after the removal and not keep iterating over edges that may now be stale. I'll also fix the sliver comment to say the longer edge is removed. That is only a comment fix and changes no behaviour. Useful tests: a mesh where synchronisation fails should produce no faces and no crash, and the coplanar cleanup should remove exactly the edge that met the face-size and T-vertex conditions.